The pause menu's Quit and Options buttons have no end-to-end tests. The lobby kick test picks its player by calling the panel method directly, so it skips the real button wiring. Tests should drive these menus the way a player does, with arrow and confirm presses, so a broken button hookup shows up as a failure.

Today the lobby tests open the pause menu inline. They press Pause, wait for the "PauseUi/Menu/Buttons" group to become active, find the button named "KickPlayer", press MenuDown until the selected index reaches it, then confirm. After that, the kick test calls `panel.PlayerSelectedToKick(1)` directly. A comment there says the player buttons pass their index. Calling the method directly means the actual button-to-listener hookup is never exercised. New pause-menu tests for Quit, Options and the QuitConfirm dialog would need the same navigate-and-confirm steps, so I'm moving them into the shared test base.

The helper has to handle a few cases. It moves both down and up, because a group may open with something below the target already selected. It matches a button by its own name or by its parent's name; that probably covers entries such as Options' "backButtonRect", which may be wrapped in a named container. Before reading indices, it waits up to 2 seconds for the group to become active. The pause wrapper asserts `IsPaused` right after the press. The kick helper then shrinks to a call to the wrapper, and the kick test selects "Player2" through the real list. The tests should pin down that the confirm dialog opens, that quitting leaves the room with the time scale back at 1, and that backing out of Options returns to the pause menu.